The Champion 2 table (75 balls, 25-cell card) currently uses the Turbo 90 ball-draw manager unchanged. Its draw therefore judges near misses, extra-ball offers and the accumulated/bingo prize against the 15-cell Turbo 90 card's patterns and prize table. None of these match the Champion 2 card. The draw should run against Champion 2's own patterns and prizes. Near misses on its big prizes should sell the extra ball, and the accumulated prize should be its own full card of all 25 cells, paid at its own value. The draw mechanics should not fork into a second copy.

Right now the Turbo90RaffleManager constructor does everything inline. It builds two levels and fills level 1 with the small prizes and level 2 with the big ones. It registers each level-2 prize with AddExtraOpenerPrize, then creates the bingo prize from Plus3Math.FullPattern and sets BingoReward. The static NewPrize always reads rewards from Plus3Math.Premios. Because patterns, prize ids and the prize table are all hard-wired to Plus3Math, constructing this manager for Champion2 gives a draw that knows nothing about the 25-cell card.

I'd rather not copy the whole manager. Instead I'll split out two seams: a virtual AddPrizes(l1, l2) that fills both levels and returns the full-card prize, and a virtual Premios property that NewPrize reads from. NewPrize becomes a protected instance method so a subclass can use it. The constructor keeps the shared rules: it stores the returned prize as bingoPrize, sets BingoReward from it, and marks every prize that ends up in level 2 as an extra opener. That rule then holds for any subclass by construction. One ordering detail matters: the extra-opener loop now runs after the bingo prize is created, and the bingo prize is never added to a level, so it stays out of the opener set as before.

A Champion2RaffleManager then overrides Premios to return Champion2Math.Premios. Its AddPrizes builds diagonals, corners, X, T and the two-line sets in level 1, and the three- and four-line sets, perimeter and X-plus-perimeter in level 2. The Champion2 table construction must switch to the new manager. The virtual calls run from the base constructor, so the override must not rely on subclass fields set in a constructor body. Static readonly data like the line table is fine. Tests should check that the draw eventually offers an "Extra " ball on a near miss, and that a forced bingo pays the card with all 25 cells marked at 30000.